The clear-timer and threshold logic for the Si538x compares Design.Die_Revision_For_Write against a value taken from the register-map revision enum, while what it is actually gating on is the silicon die revision. This mixes two separate concepts. Behaviour on B0-and-later dies depends on it, so a mismatch between the two enums could quietly enable or disable features on the wrong parts. The checks should compare die revision against die revision.

Today four places in this class test Design.Die_Revision_For_Write >= Si538xRegmapRevision.B0. Those four places are Supports_Auto_Set_Clear_Timer_Enable, the branch that picks Write_B0B1, the threshold branch that sets clear and set values (index 2/4 versus relaxed 3/5), and the one-time Clear_Timer_Enable reset guarded by New_Clear_Timer_Enable. The property name says die revision, but the constant comes from the regmap enum. Whether that compiles or compares correctly depends on how the two enums relate. If it goes through a conversion or relies on matching underlying values, any reordering of either enum would shift which parts count as B0 or later. The fix is to compare against Si538xDieRevision.B0 in all four places, keeping the >= semantics unchanged.

I want to change only the enum, not the comparison. That keeps B0 itself inclusive and leaves the branch bodies alone. The same cleanup is happening nearby, with shorter Si538xPLLID member names and Bandwidth replacing BW_F3dB, so I should grep for any remaining Si538xRegmapRevision comparisons against die revision elsewhere. I also need to check that Die_Revision_For_Write is typed as Si538xDieRevision. Tests should pin A-revision and B0/B1 designs. They should check Supports_Auto_Set_Clear_Timer_Enable, the write path taken, the threshold values chosen, and the one-shot timer disable, with a null Design still returning false.